Several parts of the curve tool hold on to files or fail in the wrong way. After validating a formula file, the file stays open and cannot be opened exclusively. Commands whose invokers are tool strip menu items throw when they are disabled or hidden, rather than greying out or hiding the item. Opening a CSV that the open input table already holds should give the usual "error during opening file" message. Saving an input table with "All files" selected and a name without an extension should still produce a proper CSV. The tests should pin all of this down.

In the Command class, the Visible and Enabled setters loop over the invoker list with `foreach (Control invoker in invokersCopy)`. The list holds Components, and tool strip items are Components but not Controls. Adding a ToolStripMenuItem through InvokerAdd therefore works, but setting Enabled or Visible then fails on the implicit cast. The setters need to branch on the kind of invoker: Control or ToolStripItem. InvokerRemove has a related gap. A split button is subscribed through its ButtonClick, so it should be unsubscribed there as well. I want a direct test that builds a bare ToolStripMenuItem and a Command, adds the item, and sets both flags to false. For visibility I will assert on Available rather than Visible. Visible on a tool strip item also depends on its parent being shown, and an item with no parent never reports Visible as true. Available reflects what was set.

FormulaValidatorObserver opens its validating reader in the constructor. It only closes that reader in the XmlException path, and the schema's XmlTextReader is never disposed. The existing validation test has been closing validator.XmlValidatingReader by hand, which hides the leak. I will make ValidateXml close the reader once validation finishes and wrap the schema reader in a using block. The test then stops reaching into the reader. It checks the real outcome instead: after validation, the file can be opened with FileShare.None.

The CSV read path opens its reader before the try block and never closes it when the lock could not be made. I will move the open into the try block and add a finally that closes the reader only when LockAsFile is null. A reader on the lock must stay open, because the lock is the point. This is also why the input table test can add a third case: opening the CSV that the open input table already holds must end in the ErrorDuringOpeningFile message formatted with that path. The curve count must stay at 3, so a failed open adds nothing. How exactly that message is produced when the lock is taken still needs a look.

The save strategy creates its StreamWriter before the try block. Its own comment admits that a failed open escapes as an exception instead of returning -2. I will open it inside the try block and null-check it in the finally block. Another test expects -2 for a missing folder.

For the save-as test, I will choose index 1 in the dialog's file type combo, which is probably "All files", and type "plain" with no extension. I will then assert that plain.csv has exactly the same content as user.csv. That covers the extension defaulting, and comparing against the file saved the normal way keeps the expectation free of hard-coded content. Where that default extension gets applied in the save dialog code still needs checking.

The test file needs the View.Commands namespace for Command.